Adding a user-defined culvert based on a standard one does not work. The dimension dialog doesn't set itself up when opened, and the new culvert doesn't get the chosen standard culvert's data. A user should be able to add a culvert from a standard one, change its dimensions, save it to a specification file, and find it intact after a restart.

UserDefSpecDimForm_Load has no Handles clause, so nothing calls it when the dialog opens. The height and width are never set, and the mode handling never runs. That handling is where mode 1 is meant to append a culvert and mode 0 to edit culvert m_CulvertNo. The later copy step depends on it: its comment says the target is the last non-standard culvert, "the one added in Load". Because Load never runs, that culvert doesn't exist. I will add Handles MyBase.Load, which wires the handler the same way UserDefSpecDlg does, rather than attaching it by hand somewhere else.

The copy loop has a second bug. It finds the standard culvert whose CulvertName matches the selection, but it then copies Culvert(ix), and ix is never set to i inside the loop. So it copies whatever ix already holds, not the match. Setting ix = i before the copy fixes this.

I should also check that a cancelled add still leaves no stray culvert, since the caller deletes the last one in that case. A test should cover the full path. It adds a culvert based on "RCP_PRECAST - 375", renames it, changes the internal diameter, presses OK, saves, and reloads through the main form. It then asserts the name, the base culvert and the dimensions.